The handover (shift transfer) report returns wrong figures. When two bills in the same shift share a source type and amount, they are merged and under-counted. The table turnover rate is truncated to a whole number instead of showing the real fraction. Turning on handover-time mode also drops a filter condition that was already built. The report's database commands are also not released when a query fails. Please make the report totals and rates match the actual bills. Make the handover-time option extend the existing filter rather than replace it. Release the commands whether each report query succeeds or fails.

The report is built from several raw SQL strings. Each is filled in from `_transferShiftQuery` and run through a command object `vCmd` inside a try/catch. The catch only writes `vResult.ErrMessage`, so the command is disposed on no path. In `PayFlowsSum`, `GetBusinessReport`, `MemberDepositSum`, `GetChannelStats` and `GetReturnData` I want the command released in every case. A `finally` block that calls `vCmd.Dispose()` does that without reshaping the methods. I could rewrite each one around a `using` block instead. But `vCmd` has to be visible in the `finally` anyway, so it is probably declared before the `try`, and I should confirm that in each method. A `finally` is the smallest change that covers both the success and the exception paths. Whether the connection itself is closed somewhere else still needs a look.

The filter bug is one character. In the handover-time branch, `vWhere` is assigned `" or sm.payoperid is not null "`. That replaces whatever the code before it may have put into `vWhere`. The string is later placed inside `(sm.payoperid = '...' {vWhere})`, so any earlier clause is silently lost once `IsHandoverTime` is true. Appending with `+=` keeps the earlier text and adds the extra OR. Both pieces start with their own leading space and keyword, so the combined fragment should still read correctly inside the parentheses. I should check what can set `vWhere` above this point to be sure the pieces join cleanly.

The turnover rate is computed as `(desk.ordersum - desk.tablesum) / desk.tablesum * 100`. If both columns are integers, the database does integer division before the multiply by 100. Any rate below one full table turn comes out as 0, and the rest are truncated. The `::` cast syntax elsewhere suggests PostgreSQL. Casting the numerator to `numeric` makes the division exact, and the `* 100` then scales a real fraction. The `COALESCE(..., 0)` wrapper stays as it is.

The undercount comes from the subqueries aliased `e` and `f` in `GetBusinessReport`. The inner query groups by `sm.TenantId, sm.FromType, sm.salemoney`, and the outer query then groups by `mm.TenantId`. Two different bills with the same `FromType` and the same `salemoney` fall into one inner row. Any count or sum taken over the inner rows treats them as one bill. Adding `sm.billno` to the inner grouping keeps one row per bill, so the outer aggregate sees every bill. I could change the outer aggregate to count distinct bill numbers instead. But that would be different work in each subquery, and grouping by bill number says what the inner step means. I should check that nothing selected in those inner queries now changes meaning because there are more rows per tenant.

Edge cases. A bill with several payment rows of the same type and amount still collapses into one row after the change. That is probably the intent, since the grouping is now per bill. A NULL `billno` would form its own group. The `finally` runs after the catch has set the message, so the error text is unchanged.

Tests should pin down several things:
- Two distinct bills with identical `FromType` and `salemoney` in one shift both appear in the `e` and `f` figures.
- A desk with more orders than tables, but fewer than double, yields a fractional `TurnoverRate` rather than 0.
- With `IsHandoverTime` set, the generated condition still contains any clause that was in `vWhere` before that branch.
- Each of the five methods disposes its command when the query throws as well as when it succeeds.